Mails in a role's mail list carry no kind. A game mail and a notice from the operators look the same once stored, so the client cannot tell them apart. Each mail should record its kind, 0 for a game mail and 1 for an operator notice, and keep it in the saved mail list.

Right now Mail carries a title, content, sender, send time and the attachment list. Export writes those fields, "title", "content", "from", "time" and "items", into the DData that the role's mail list keeps. None of them says what kind of mail it is, so a notice from the operators reads back exactly like a game mail. I'll add a Type property with a private setter, matching SendTime. Next to it goes a fluent SetType that returns this, like SetAttach, so senders can chain it when they build a mail. The default is 0, so every existing sender still produces a game mail without being touched.

Export then writes "type" alongside "time". Whatever reads a stored mail back into a Mail, if anything does, probably needs to restore Type too, and that needs a look. The operator-notice path also has to call SetType(1). A test should check that Export carries "type" as 0 by default and as 1 after SetType(1), and that the other fields are unchanged.